A user with only the nursing role (Enfermería) opens an encounter's attention screen and cannot fill in the triage. Today the sections offer their "fill here or upload" choice only to users with general write access. Nurses whose job is taking triage cannot record vitals. They should be able to open and save the triage, and the sections before the anamnesis, on an open encounter.

Right now `Choosing(section)` requires `CanWrite` along with the section being in range, the encounter being open, the section not yet chosen, and not being in quick mode. So a user who has `ClinicAction.RecordTriage` but not general write access never sees the choice buttons in `#triaje .cz-doors`. The triage form stays unreachable for them even though their role exists to record it. I'll keep every other condition as it is. The write check becomes `CanWrite` or, for sections whose index is below `ClinicUploads.Anamnesis`, `Clinic.Can(ClinicAction.RecordTriage)`. That opens triage and the antecedents to the nurse without opening the clinical sections. I'm widening this one gate rather than `CanWrite` itself because `CanWrite` probably guards other actions a nurse shouldn't get. It still needs a check that the save path for vitals accepts the triage permission and doesn't also require `CanWrite`.

The test builds a patient and an open consulta encounter, then creates a user "Carmen Ruiz" with only `ClinicRole.Enfermeria`. It signs out the admin, signs in as the nurse, and renders `Atencion`. It clicks the triage door, enters PA sistólica 120 and diastólica 80, and clicks "Guardar triaje". It then asserts that the stored encounter's `Vitals.Systolic` is 120 and that `TakenBy` records the nurse's display name. That pins both the access and the attribution.